The compatibility checker fetches its minimum-supported-version file from a hard-coded updates host, so the host cannot differ between environments or builds. The updates location should come from app configuration, the same way the other service endpoints in the app are meant to.

Right now CheckCompatibility calls GetAsync on a fixed absolute address for /update/min-supported.update. A non-success status is treated as compatible, and that stays as it is. The real issue is that the host is baked in as a literal, and the same pattern appears in the service-unavailable check, the reachability check, the release-notes URI and the DET log uploader. I'm moving all of these onto IAppSettings, so the compatibility checker should follow suit. I'll inject IAppSettings through the constructor next to HttpClient, IEnvironment and ILogger, store it, and build the URL from UpdatesUrl with the same path suffix. An overridable property or a global static would also work, but constructor injection matches the other classes.

One edge case: UpdatesUrl has to be configured without a trailing slash, otherwise the path gets a double slash. Some of the other classes I'm changing guard against a null appSettings with ArgumentNullException, but this class should probably skip the check, since the existing parameters have no guards here either. Every call site and DI registration that constructs CompatibilityChecker has to change as well. A test should use a stub IAppSettings and assert that the request goes to its UpdatesUrl plus /update/min-supported.update. It should also check that a non-success response still counts as compatible.